This part of the shop panel, the code that styles the aircraft and wingman cards, does not build with the rest of the project. It refers to class state under names the class does not declare, and calls sound, detail, dialog and wingman-notice members that do not exist here. The whole game has to compile so the login tests can run it. The wanted outcome is that this code builds against the rest of the shop panel and keeps its behaviour: the same permanent, expired and time-left styling, and the same free-to-use marks. A card click should play the project's interface sound and open the item detail view.

Today this piece of the shop panel does three jobs. RefreshAircraftList restyles each aircraft card from the text RentTime returns. RefreshAirCraftInfo records the jump panel and, for None or DIY, rebuilds the cards. RefreshBag fills in a card's price, icon and click handler. All of it reads fields under unclear names such as hXfmUD9k72y, kPYmUYarnCQ, zcMmUZBKyOn, Lp6mUkpVkNc, skMmU5IPHvh, vxCmUNSUcCk, vG6mUIjoyIW and PAGmUyF1RXX. It also calls a helper HmEm0ZNXyjj. The class's other parts declare that state under readable names: m_PanelIndex, m_AircraftShops, m_EmojiItems, m_WingmanShops, m_PackItems, m_HasOwnPrefents, m_VehicleExclusion, PermanentTime, m_SpriteDiamond and m_SpriteGold, plus a RefreshData helper. Those are what the other partial files are to use, for example in the buy popup. So this file can only compile if it uses the same names.

I am renaming each use to the name the rest of the class uses, and I keep the types as they are declared: lists of ShopConfig, GameObject, string and float. A few unclear names, lccmUHJeyXc and hxSmUcO6eDU, are declared under exactly those names in the shared field block, so I leave them alone. I could add aliases or properties that map the odd names onto the readable fields. That would leave two names for one piece of state and keep the unclear ones in circulation, so I rename directly.

The click handlers call AudioManager.PlaySound(1004) and ShowDetail, and this project does not provide those. The project's sound path is GameMain.PlaySound with GlobalVar.AudioId.Inside, and the detail view is filled by InitLocalConfigItem. I switch all three item types (aircraft, wingman and skin) to that pair. Once nothing uses UnityUtility, its using directive goes too. Two more spots need types this project does not have. One is the wingman ItemDetailDialog opened through UIManager.OpenDialog. The other is the AircraftID field on Protocols.NtfWingmanList, which Refresh131 copies into GlobalData.actingAircraftID. I fence both behind an OTHER_PROGRAM conditional, which the build probably does not define, with a short note. Deleting them outright would also work, but the fence keeps the intent readable. Refresh131 still calls RefreshAircraftList.

The behaviour has to stay exactly as it is. RefreshAircraftList returns early unless the panel index is None. RentTime checks GlobalData.perpetual before the "<= 0" test, so a permanent entry is caught even when that value is zero or negative. A positive time is cast to long before formatting with string 16. The aircraft restyle still matches on the localized strings 14 and 15, so if those two strings were ever equal the branches would mix. I am not changing that. Note that RentTime starts index at -1 when an ItemID is not in m_VehicleExclusion; what happens then still needs a look, and I leave it untouched.

The other partial files also need changes. The field block has to declare everything listed above. The tab toggles have to call RefreshAirCraftInfo instead of ShowPlanePanel, and the buy popup has to use m_SpriteDiamond and m_SpriteGold. Those edits go alongside this one.

A test should build the panel with a small known set of aircraft and wingman configs, then check several things. With None, a permanent vehicle hides TimeTitle and shows string 14 in MarkNew. An expired one shows TimeTitle and disables the mark and effect. A timed one shows the formatted remaining time. With DIY, an owned wingman gets the permanent mark and others get TimeTitle. Refresh131 restyles the aircraft list without touching actingAircraftID, and a card click reaches InitLocalConfigItem with its config.